The lazy-loaded parent navigation properties on our model classes (on LandFeeDetails, for example: the land fee header and the posting chart) throw an exception when the foreign key points at a record that no longer exists or cannot be found. Pages and services that only read these properties then crash over one orphaned row. When the lookup finds nothing, the property should simply return null, the same as when the key is unset. The same fix is needed across the other generated model classes that use this pattern.

Today each parent navigation getter checks its foreign key first. For LandFeeHeaderLandFeeHeaderFK the check is LandFeeHeaderFK >= 1. For PostingChartPostingChartFK it is PostingChartFK.HasValue. If the check passes, the getter runs a "SELECT * … WHERE EntryID = …" through the matching DTO method, such as DTO.LandFeeHeader_X or DTO.PostingChart_X. It then takes the first element with [0] and caches that element in the backing field. When the query returns no rows, the [0] index throws, so an orphaned or deleted parent row breaks any code that touches the property.

I'll replace the [0] index with FirstOrDefault(). This keeps the expression a one-liner in the generated style and works whatever collection type the DTO methods return. An explicit count check would need a temporary variable inside these one-line getters, which is clumsier. A try/catch would hide unrelated errors. The key guards and the caching through ?? stay as they are. FirstOrDefault is an extension method, so the file needs a using System.Linq directive. The sibling models with the same pattern need both changes too, including the ones that use ??= or cast the result with as. The cast is harmless on null.

There is an edge case I won't fix here. Because caching relies on ??, a null result is never stored. Every access to a dangling key therefore runs the query again. That is acceptable for now but worth remembering if anything reads these properties in a loop.

A test should cover three cases. A model whose key points at a missing EntryID returns null without throwing. A valid key still returns the parent row and returns the same instance on repeated reads. An unset or zero key still returns null without querying.